Several data-access paths in the economic-benefit (prestación económica) layer leave data inconsistent. When a benefit is created, the information written through the secondary PE context is not covered by the same all-or-nothing guarantee as the rest of the insert, so a failure can leave partial rows behind. Deleting the labour history or salary history of a benefit removes only one record, even when the benefit has several. The state-update operation opens its transaction on a different context from the one it works through. All three should behave atomically and completely.

The insert method opens a local `PEParticularContexto` and starts a transaction on it. It then inserts the benefit and its related records. One of those calls, `InsertarPrestacionInformacion`, writes through the injected `_peContexto`, not the local `contexto`. The comment says that disposing the transaction rolls back the work if something throws, but that is only true for `contexto`. If anything after `InsertarPrestacionInformacion` fails, its rows probably stay. I will open a second transaction on `_peContexto`, nested in the same using block, and commit it right after the first. This is not a distributed transaction. If the second commit fails after the first succeeded, the two still diverge. It does, however, close the much wider window where an exception mid-method leaves orphaned information rows. A real single transaction would need both contexts to share a connection, and that is more than this fix needs. I will update the comment so it names both contexts.

The two delete-by-benefit methods, for `HistoriaLaboral_MPE` and `HistoriaSalarial_MPE`, use `FirstOrDefault` and `Remove`. When either table holds many rows per `CODPRESTACIONECONOMICA`, only one row goes and the rest are left. I will load every match with `Where(...).ToList()`, return early when the list is empty, and call `RemoveRange` before `SaveChanges`. The early return keeps the current no-op behaviour when nothing matches.

The state-update method begins its transaction on `_contexto`. From the fields in use elsewhere, its writes probably go through `_peContexto`, so the transaction protects nothing. I will switch it to `_peContexto`. I still need to check the body and confirm that every write in it goes through `_peContexto`. If any goes through `_contexto`, that write would lose transactional cover.

Tests should cover three cases. First, a benefit with several labour-history rows and several salary-history rows ends up with none after each delete, and deleting for a code with no rows does not throw. Second, a failure injected after `InsertarPrestacionInformacion` in the insert leaves no information rows in the PE store. Third, a failure inside the state update rolls back its `_peContexto` changes.